The crack-width result code passes `GHAxCrackWidth.cwwk` to `GetResultComponentValue` through an explicit `(Enum)` cast in several places. This adds noise and obscures intent. The call sites should pass the enum member directly, with the same behaviour, so the code reads cleanly and stays consistent.

Two spots call `GetResultComponentValue` with `GHAxCrackWidth.cwwk` wrapped in `(Enum)`. The first builds a `preparedPath` for each surface path and collects the values into `valuesFromSurfacePathList`. The second, when `resultComponent` is null, forwards to the entry in `axResultList` chosen by `pathIndices[0]`, passing `path.CullFirstElement()`. The cast adds nothing. An enum member converts implicitly to `System.Enum`, and if the parameter is typed more narrowly, the cast would probably get in the way rather than help. I still need to check the parameter type of `GetResultComponentValue` to be sure which case applies. Dropping the cast should leave overload resolution and the returned value unchanged.

The same pattern appears in a sibling class, so I am cleaning both files together to keep them aligned. The arguments, the paths and the null-check branch stay the same. A test only needs to confirm that the crack-width values returned for a given path are identical before and after, in both the aggregated surface case and the forwarded null-component case.